When a user saves a design online and then logs in on a different device, the design shows up under My Designs in the gallery, but it cannot be replayed there. The replay button stays shielded, or the replayer does not get the design's steps, because only the steps stored locally on the original device were ever used. A design saved online should replay from the gallery on any device, with all its recorded steps. This matters because cloud-saved designs should not be tied to the device that made them.

The flow I care about: a user logs in online and starts the shaper. She adds two shapes by clicking cells in the shape panel grid, then presses back. That should upload the design, and the server store should then hold it under its globalUID. When she logs in again on what is effectively a fresh device and opens the MyDesignsTab, the gallery builds BrowserItemClick cells from the server listing. Selecting one fills SelectedGalleryItem. Today the replay button's shield seems to depend on step data that only exists locally, and the replayer probably has no steps to load for a design that came from the server. So the fix likely sits on the server and listing side: the design's steps have to travel with the upload and come back in the listing. SelectedGalleryItem and ReplayManager then need to accept steps from that source and not only from local storage.

I would rather have the listing carry the steps than add a second fetch path just for replay. If the listing already says a design has steps, the shield can be decided as soon as the item is selected, with no extra round trip. Edge cases: older designs saved without steps should keep the shield on. The design's globalUID has to stay stable across the upload so the gallery cell can be matched to it. Other files, the server store and the gallery model, will need changes that I still have to look through.

The test should drive the whole path end to end. It waits for the server store to hold the design, logs in again, and waits for a gallery cell under GalleryWrapContent whose designInfo globalUID matches. It then checks that the replay shield is inactive, clicks replay, and waits until ReplayManager has loaded and reports exactly 2 steps, one for each shape added. The server and the login state are cleaned up in a finally block.